GetOpenid, which turns a payment auth code into an openid, builds, signs, posts and checks its own WeChat Pay request. The payment calls elsewhere already go through a shared routine that does this same work. The two copies can drift apart in how they sign requests, check replies and report errors. GetOpenid should behave like the other pay calls, while still using the merchant id the caller passes in and still failing clearly when no openid comes back.

Right now GetOpenid sets appid, mch_id, auth_code, nonce_str and sign itself and posts to wxPayUrl + "tools/authcodetoopenid" with CommonFunction.SendHttpPostRequest. It then parses the XML and checks return_code, the reply signature and result_code, picking err_code_des or err_code. This is the same sequence WeChatPayProc.Call does for the other pay requests. Call is private, though. It also always overwrites mch_id with the configured value, and that would clobber the data.mch_id that GetOpenid passes for a specific merchant. So I'll make Call internal and have it set the configured mch_id only when the request doesn't already carry one. Other callers that never set mch_id should keep their current behaviour, but I'll check how WxPayData.GetValue handles a missing key, since the empty-length test depends on it.

After that change, GetOpenid only sets mch_id and auth_code, passes a null certificate path, and keeps one check of its own: an empty openid gives "未返回openid". One difference is that the old CommonFunction.InterfaceLog.Error("GetOpenid", text) call goes away, so whether failures still get logged depends on Call. That needs a look. Tests should check that a caller-supplied mch_id is sent unchanged, that the configured one is used when it's absent, and that a successful reply without an openid fails with that message.